The service install, start, stop, uninstall and "is installed" helpers can fail or give wrong answers when the tool runs as a 64-bit process. The checks that decide whether the service control manager or a service was opened can overflow when a handle value does not fit in 32 bits. The exception then becomes a plain "false", or it surfaces as an error, even though the call actually worked. These operations should judge success correctly no matter how wide the process's handles are, so that managing the sync service works on 64-bit Windows.

Every helper in this class follows the same pattern. It calls OpenSCManager, then OpenService or CreateService, and tests each returned IntPtr with ToInt32() against 0. A comment next to the install path already admits the weakness: on a 64-bit handle, ToInt32 can overflow, and the surrounding catch turns the resulting exception into false. So a real, valid handle whose value happens to exceed the int range makes install, uninstall, stop or start report failure.

The overflow is worse than a wrong return value. When the exception is thrown while testing svcMan, scMan has already been opened. Control jumps straight to the catch, so CloseServiceHandle(scMan) probably never runs, and the manager handle leaks. The installed-check helper opens the manager with SC_MANAGER_ALL_ACCESS and OpenService with SERVICE_QUERY_CONFIG. It still needs a look to see whether it is wrapped in the same try/catch. If it is not, the overflow escapes to the caller instead of becoming false.

The check itself is all that needs fixing. These APIs signal failure by returning a null handle, so the honest test is to compare the pointer with IntPtr.Zero. That comparison is exact whatever the pointer width, and it needs no conversion at all. Switching to ToInt64() != 0 would also avoid the overflow, but it keeps a pointless numeric conversion and reads as if the width still matters. Wrapping everything in SafeHandle subclasses would be cleaner for lifetime management, but it touches every P/Invoke signature and the close paths. That is more than this bug calls for. I'll apply the IntPtr.Zero comparison to every manager and service handle check: the create path in install, the installed check, and the uninstall, stop and start helpers. The comment about ToInt32 overflow should go, because it will no longer describe the code. The comments about LocalSystem registration and closing only the manager handle on CreateService failure stay as they are.

The semantics for genuine failures do not change. A zero handle still leads to closing whatever was opened and returning false. Access problems still look the same as absence in the installed check. The uninstall helper still builds its access mask from SERVICE_STOP | SERVICE_DELETE, the stop helper still uses 0x20, and the start helper uses 0x0010. Only the false negatives from large handle values disappear. The P/Invoke declarations probably already return IntPtr, which the new comparisons rely on; I'll confirm that they do not declare int anywhere.

A test should run the helpers from a 64-bit process with administrative rights. It should install a throwaway service, confirm the installed check returns true, and then start, stop and uninstall it, expecting true at each step. The installed check should return false afterwards. It is hard to force a handle above the 32-bit range on demand, so the essential assertion is that none of these calls depends on the handle's magnitude. A failing open, such as a nonexistent service name, must still return false.